The room-light flicker code names its distance threshold "span" and "span2", although the value comes from the RoomLightFlickerRadius setting and is compared as a squared distance. Readers can mistake it for a width or a duration. The cursed-grip path also declares a wait-time variable for the cooldown check and never reads it. I want both spots cleaned up so the intent is obvious, with no change in behaviour for players.

The room flicker routine reads Plugin.ConfigSettings.RoomLightFlickerRadius and squares it. It uses the squared value in two places. For lm.flickeringLights it calls BurstStart on lights whose sqrMagnitude from origin is within that value. For lm.propLights it skips lights beyond that value. The config calls it a radius, but the locals are "span" and "span2", which suggests a diameter or a second span instead of a squared radius. I'll rename them to radius and radiusSq so the names match the setting and the sqrMagnitude comparison. The inclusive <= in the first loop and the exclusive > skip in the second stay exactly as they are, because this is only a rename. I also keep squaring the value over calling Vector3.Distance, since the point is readability and not changing the math.

In the cursed-grip handler, waitSec is declared, filled by TryConsumeTargetCooldown's out parameter, and never read. I'll pass out _ so the call still consumes the Valuable cooldown for viewID and returns early on failure, without a dead local. The method signature is unchanged, so nothing else should need to change. No new test is needed for a rename. If anything is pinned down, it should be that lights exactly at the configured radius still flicker, and that a cursed grip on cooldown still bails out.